Pages throughout the web front end create the BizClass.NET business component in two ways. Most go through the page's Server object, while a few places already call plain CreateObject. The Incident form's dropdown loaders (business unit, site, organization, department, product and contact) use the Server route. I want every place that instantiates BizClass.NET to do it the same way, with no reliance on the page's Server utility. That makes the code consistent and easier to follow. Nothing the user sees on these pages should change: the same lists, filled in the same order.

In this part of the Incident class, each dropdown loader follows the same pattern. It fills in its leading entries (for business unit, site, organization and department, a blank item at index 0 with value 0), creates BizClass.NET through Server.CreateObject, and calls EAGet. EAGet gets a table name, column list, filter, a row limit of 9999, a sort, and the session's LoginType, LoginID and SessionID. The loader then walks DS.Tables(0).Rows. The Product loader only runs the query when CompanyDropDownList has a selected item. The contact loader builds its filter from the selected company name with single quotes doubled.

The need is consistency rather than a functional fault. One other handler already assigns the object through Server.CreateObject and then immediately assigns it again with plain CreateObject, so both styles sit side by side. The object is held As Object and used late-bound either way. Creating it with the VB runtime's CreateObject gives the same late-bound instance by ProgID without going through the page's HttpServerUtility. That should also make these routines easier to move out of a page class later, though I have not checked whether anything depends on that.

I considered wrapping creation in a shared helper or a typed reference to BizClass.NET. Either would touch every call and change how errors surface, which is more than this calls for. Swapping the call in place keeps each site's variable, arguments and cleanup exactly as they are. This includes the obj = Nothing that some other files use.

One edge case is failure. If the component is not registered, the exception type and message probably differ between the two creation calls. The handlers around some of these calls are On Error style or labelled error blocks such as errorhandler and ErrorHandler. Those probably catch either exception, but any code that inspects the message or exception type still needs a look. I should also check whether threading or apartment settings on these pages relied on the Server route. That is probably not the case, but I have not confirmed it. I am leaving the duplicated assignment in the other file as a separate cleanup.

Beyond this file, every other code-behind that creates BizClass.NET gets the same swap. That covers ServiceRequest, IncidentAssociations, IncidentApprovals, the report viewer, the email and whiteboard paths, and the billing contact loaders. A project-wide search for Server.CreateObject should come back empty afterwards. A test should load the Incident form and confirm each dropdown still starts with the same leading entries, is filled from EAGet in the requested sort order, and that the contact list still filters correctly for a company name containing an apostrophe.